The resident-area test for creating a new job assignment breaks now that the job assignments screen opens on all of the facility's active assignments. Rows left by other tests show up too, so asserting a single row fails. The test should check only the worker's new assignment.

The test clicks cmdNewJobAssignment and then asserts that gridJobs holds exactly one row. It then checks JobName, EntityID and DateAssigned on that row. The screen now opens on the facility's active assignments through an ActiveMyFacility find. Assignments made by other tests that share the facility are probably still active, so the grid can hold several rows and Assert.Single fails for reasons unrelated to what this test covers. Clearing the other tests' data first would tie this test to fixture order. I would rather filter the grid rows down to those whose EntityID equals Worker.EntityID and assert that exactly one row remains.

With that filter, the separate EntityID assertion adds nothing, so I drop it. JobName and DateAssigned stay as checks. The test still pins down that the worker ends up with exactly one new assignment. It checks that the assignment carries the expected job name and today's date, and that the Seen list stays empty. I add a short comment explaining why the grid may hold other tests' rows.